The card printing screen tests set up their printer models and card reports by rewriting the running test host's own configuration file and refreshing the appSettings section. This works around a quirk: under Mono, settings do not read back after a second refresh. It touches a file that belongs to the test runner, and it makes the tests depend on that file being writable and on refresh behaving. The printer model and card report settings should instead come from the test project's own App.config, fixed and in force from the start.

Right now the Pantalla helper class has AjustarImpresion. It loads the file named by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile with XDocument, adds an appSettings element if there is none, and replaces the ModeloImpresoraList and ConfiguracionDocumentoImpresionList entries with a single "tarjeta" printer model and three reports: rptCEAnverso, rptCEReverso and rptCPPMayorEdad. It then saves the file and calls ConfigurationManager.RefreshSection. A guard skips the whole thing if every value is already in force, because under Mono a second refresh stops settings from being read. ConfigurarImpresionCE in the card tests calls it before setting the _Director field.

Writing the host's config at runtime is the wrong tool here. These values never change between tests, so they belong in the test project's App.config, where the runtime reads them before any test starts. That removes the file write, the refresh and the Mono workaround all at once. I could keep the method and only harden it, but its guard already shows how fragile refreshing is. So I am removing AjustarImpresion outright and dropping its call from ConfigurarImpresionCE. ConfigurarImpresionCE keeps only the _Director reflection, which is a workstation setting and not something the config file supplies.

Other changes follow from this. The card test file no longer needs its System.Xml.Linq using. I also need to add both keys to the test project's App.config, with exactly the same JSON values. Other uses of System.Linq or Dictionary in this helper file probably still need a check before I trim usings there. The existing card printing tests should pin the result: the printer model list and the three card reports resolve from configuration with no runtime rewrite.